The absolute gamepad test in InputTests measures the rider's heading through the full camera transform, so the camera's downward pitch skews the reference direction. Once test mountains get a camera heading and the run's play camera tilts, the straight-ahead check gets less reliable. The stick direction should depend only on the camera's yaw.

Today the absolute-mode check maps bike.forward into the play camera's local space with InverseTransformDirection. Then it asserts that Steer(heading.x, heading.z) is zero. That local direction includes the camera's pitch, and probably its roll. The route-run test mountain now carries m_cameraHeading of 30. Because of that, TargetCamera in a real run is a tilted follow camera, not an untransformed one. Pitch shortens z relative to x and mixes in y, so the x/z pair no longer shows the pure screen heading. I would rather the test not depend on that.

I will rotate bike.forward by the negative of the camera's eulerAngles.y around the up axis. That gives the direction as seen by the camera's heading alone, which is the frame an absolute stick should use. The comment should say that pitch is left out. Normalising the projected vector isn't needed for an angle check. The bike-yaw range assertion from 270 to 355 and the zero-steer tolerance stay the same.